The packed options code drops data in some cases. A trackbar or up-down whose Maximum is a power of two, such as 8 or 16, cannot store its top value, so a code made at the maximum reads back wrong. If a radio group has no button checked, the code for every control after it is misaligned. Checking or unchecking an item in a checked list box also never notifies options listeners, unlike the other controls. All three should work: every legal value should round-trip through the code, and listeners should hear about check changes.

Today the packed code gives each trackbar and up-down ceil(log2(Maximum)) bits. That is one bit short whenever Maximum is a power of two. With Maximum 8, log2 is exactly 3, so the value gets 3 bits and can only hold 0 to 7. With Maximum 16 it gets 4 bits and can only hold up to 15. A Maximum of 1 gets zero bits at all. The values that fit are 0 through Maximum, which is Maximum + 1 distinct values, so the width should be ceil(log2(Maximum + 1)). For non-powers the result does not change: 10 still gives 4 bits and 100 still gives 7. The doc comments keep those examples, and the trackbar's adds the case of 8.

The same formula is written out in several places. It appears where addTrackbar and addNumericUpDown reserve space in totalSize, in the text-code path around the bar index lookup, in the packed writer, and in the packed reader. All of these have to change together, or the writer and reader will disagree about offsets. I am changing the expression in each place rather than pulling it into a helper, which keeps the change small. I still grep for any other Math.Log on a Maximum that I might miss. Radio groups are a different case. They encode an index from 0 to Length - 1, so ceil(log2(Length)) is already right, and I leave it as it is. Codes saved earlier by controls with power-of-two maxima will probably decode differently after this, because their field widths grow.

The second bug is in the packed writer for radio groups. It only writes bits and advances n inside the branch for the checked button. If no button is checked, the loop ends without moving n, and every later control writes at an offset the reader does not expect. I record groupEnd = n + bitsNeeded before the loop and set n = groupEnd after it. The unchecked case then leaves the group's bits at zero and skips past them, and the checked case ends at the same place it did before. Setting n afterwards is simpler than adding a "found" flag and a separate advance path. A group can end up with nothing checked when setOptions reads an index past the last button, for example index 3 in a group of three.

Third, processCheckedListBoxEvent updates checkedListBoxStates but never tells listeners. I call ListenerCallback(clb, e) after the state is stored, so a listener that reads the options sees the new check state. How ListenerCallback treats a CheckedListBox sender with ItemCheckEventArgs still needs a look, as do any existing subscribers that might now fire twice.

For the test I use one manager with a three-button radio group, a trackbar with Maximum 8 at value 8, and an up-down with Maximum 16 at value 16. The packed string should be "440000": bits 0–1 hold the radio index, 2–5 hold 8, and 6–10 hold 16. That shows both maxima survive. Then setOptions("470000") puts index 3 in the radio bits, which leaves no button checked, while the bar and up-down stay at 8 and 16.

Finally, the test encodes again with no button checked and expects "440000" once more. This shows the group's bits are zero and the later fields sit where they should. I run that call in a Task with a bounded wait, so if the no-button case ever stalls instead of returning, the test fails rather than hanging. The existing test's expected string should stay as it is. If it changes, some control in it has a power-of-two maximum, and I need to look at it.